Computing pay for a month whose working-hours count is zero crashes during the minimum-wage floor step, so pay for that employee can't be produced. That month should compute normally. The prorated floor should simply not be applied when there are no working hours to prorate against.

Today the base-pay step rounds the minimum-wage floor, PlafonareSalMinim1268 times sp.CoeficientNormare. It prorates that floor by the hours worked, OreLucrate plus OreInvoiri plus OreLibereMECS, over sp.Pontaj.OreLucratoareInLuna. If SalBazaRealizat falls below the result, it is raised to it. The existing comment already admits the weakness: when OreLucratoareInLuna is zero, the division throws, and the whole computation stops for that person.

I want to guard the comparison so the floor is only considered when OreLucratoareInLuna is non-zero. The assignment sits under the same if, so it never runs with a zero divisor and needs no guard of its own. With no working days there is nothing to prorate, so skipping the floor is the meaningful result. Forcing a full or zero floor would be an invented rule. SalBazaRealizat then keeps its computed value and still goes through the rounding that follows. I'll update the comment to match. A test should use zero working hours and confirm no exception is thrown and the base pay stays unchanged apart from rounding. The 650-from-1300 example for 84 of 168 hours should still hold.